The tube-building code in Walls declares begDown and midDown with placeholder values (begRight, midRight) and then overwrites them right away with cross products. The throwaway assignments mislead readers and add noise. Each value should be set once, where it is computed, with geometry unchanged.

In both tube sections of the Walls method, begDown starts as begRight and midDown as midRight. Both are then replaced by Vector3.Cross(Vector3.up, begRight).normalized and the matching midRight cross product before anything reads them. The first assignments are dead stores. In the second section, where begDown and midDown already exist, they are just repeated reassignments. I'll fold the first section into direct declarations with the cross product. In the second section I'll drop the placeholder writes and keep the cross-product reassignments. The comment saying this is the horizontal axis perpendicular to Right stays above the declarations.

Behaviour should not change. The cross product with up still yields a zero vector when Right is vertical, exactly as before. Nothing else depends on the placeholder values. The same kind of tidying is happening in Beam and MainScript, but this file needs nothing beyond these two spots. A regression check should confirm that the generated wall tube vertices match their previous positions for an ordinary wall segment.